The test suite has redundant and overlapping tests. A FenbeLix login test in the login tests repeats checks that belong in the FenbeLix dashboard test. J06 asserts that no dialog appears after login, which only loosely checks that login succeeded. We want each behaviour checked in one place and login assertions that say what they mean.

In this file, LoginOfAFenbeLixUserOpensTheTrackingDashboard logs in as Carla. It checks that the screen starts with "== FenbeLixDashboardPage", that it contains "SfComboBox: SV-10452", and that Settings.Source is "FENBELIX" and Settings.LoginToken is 7001. J59 in the FenbeLix tests already logs in the same way and checks the same page and combo box. So I move the two Settings assertions into J59 and delete this test. Nothing the test pinned down is lost.

J06_NewerVersionLeadsToTheStore calls run.LogIn() and then asserts that run.Phone.Dialog is null. That is an indirect way of saying the login landed on the dashboard. Checking that the returned screen starts with "== DashboardPage" says it directly and follows the pattern the other tests use. It also catches a login that fails with no dialog. The rest of J06 stays the same: it bumps the store version, restarts, and checks the redirect to the store.